Explorer file and folder nodes expose the raw web-service record as their contained object. Commands and plug-ins that expect a document entity get nothing back unless they go through a special conversion. Selected files and folders should present the document entity directly, so every consumer treats them alike.

Today `FileExplorerObject.ContainedObject` returns the web-service `File`, and `DocFolder` does the same with its `Folder`. `CommandUtils.ToEntity` patches over this by converting those records into document services entities. Other code casts `ContainedObject` to `IEntity` directly and gets null for these nodes, so file-only checks misjudge the selection. Adding more conversion at each call site would spread the problem. I would rather have the node itself hand out the document services file, read by version id from `File.Id` so it matches this version. I'll keep the raw record available through an explicit `IServerObjectHolder.ServerObject` for code that still needs it.

The entity is read lazily and cached in `m_entity`, so repeated property access doesn't reach the server again. `RefreshState` must clear the cache, otherwise a refreshed node would keep returning the stale version. With this in place, `ToEntity` reduces to a plain cast, and the selection checks should go through it. Any other callers that expect a web-service `File` from `ContainedObject` still need a look and probably need to move to `ServerObject`. A test should pin down three things: `ContainedObject` is an `IEntity` file of the same version, it is cached, and it changes after `RefreshState`.